The UPC-E barcode class keeps its table of parity patterns, one entry per digit 0 through 9, in a private field named `dp`. That name does not tell a reader what the table holds or why the check-digit lookup indexes into it. The same unclear naming appears elsewhere in the library, for example the width and height fields in the SVG and PostScript output helpers. I would like these private names to describe what they store so the encoding code can be read and maintained without guessing. The generated barcodes and the public API must stay exactly as they are.

In the UPC-E class, `dp` is a jagged array of ten six-entry byte rows. The constructor fills it. During encoding, the first check-sum symbol from `GetCheckSumSymbols` is turned into an index by subtracting 48. That index selects a row, which is cast to a byte array and used as `decoderRule` while the loop walks `originalData`. Each row is a per-position pattern of 16s and 0s. The 16 probably selects the alternate symbol set for that position. So the table is a parity-pattern table keyed by the check digit, and `parityPatterns` says that directly. I am not changing any values in the rows, their order, or the `'\u00FF'` symbol registration.

I considered something more structural, such as a static readonly table or an enum for the parity choice. That would touch behaviour-adjacent code and the byte values the encoder depends on, and this task is only about readability. A plain rename of the private field keeps every reference in the class working, and there are only two: the constructor and the lookup. Because the field is private, nothing outside the class can depend on its name, and the public surface stays unchanged. The cast at the lookup is redundant, but I am leaving it alone to keep the change minimal.

The same cleanup applies to the SVG and PostScript helpers. There `mbfield` and `mhfield` become `mwidth` and `mheight`. Every use has to follow: the constructors, the `bBoundingBox` and `hBoundingBox` accessors, the size attributes and rotation transforms, the EPS bounding box line, and the y-flips in the line and rectangle drawing. The public property names stay as they are. No test should see any difference. The most useful check is that UPC-E output for inputs covering every check digit 0 through 9 matches the output from before, byte for byte. The same goes for SVG and EPS output at angles 0, 90, 180 and 270.